Several catch blocks pass a caught exception to ErrorReporter.Report with an explicit cast to Exception, even though the caught type is already an Exception subclass. The cast is noise: it clutters the error handling and draws analyzer warnings. The calls should read cleanly. Reporting behaviour must stay exactly the same.

In this data manager, four catch blocks for Exceptions.DeserializationException call ErrorReporter.Report(MethodBase.GetCurrentMethod(), (Exception)e) and then rethrow with throw e. The same pattern appears in a UI event handler, where an ArgumentException is cast before being passed along with an empty string. DeserializationException probably derives from Exception, since the cast compiles. If so, it converts implicitly and the explicit cast does nothing. I'll drop the cast and pass e directly. I'll also look for the same pattern in other files.

The one thing to check is overload resolution. If ErrorReporter.Report has an overload taking a narrower parameter type, or some other type that DeserializationException or ArgumentException fits, dropping the cast could silently call a different method. I need to look over Report's overloads before changing anything. If only the Exception overload applies, the compiled call is the same and a build is enough proof. I'm leaving the existing throw e rethrows alone. This change only tidies the calls.